The wire tool misbehaves in two ways. When I aim at empty space, the preview line does not stay attached to the anchor. In some code paths the far point overwrites the anchor end, and the other end keeps an old position. Separately, hovering a connection and toggling a bearing's multiplier go through a scatter of differently named calls on the connection and on the parent block, and some of those names are unreadable. The line should always run from the anchor to the target or aim point. Hover and multiplier toggling should go through one consistent call each, so the tool builds and behaves the same everywhere.

WireConnector has several near-duplicate update paths. Each one draws the preview wire with WireLine.SetPosition, tracks SelectedConnection as the player aims, and toggles a bearing's multiplier. In the branches where nothing is selected, the aim point (AimTransform.position plus forward times a distance) is written to index 0. In two of them the anchor is written to index 1, while the selected-connection case writes the target to index 1. So depending on the path, the anchor and the far end swap or collide. One end then gets overwritten each frame and the other is left stale. That explains the wire detaching from the anchor when nothing is hovered.

The fix is to settle on one convention and apply it everywhere. Index 0 is always AnchorTransform.position. Index 1 is always the far end, either SelectedConnection.transform.position or the projected aim point. The selected-connection branch already uses index 1, so I keep it and bring the other branches in line. I am not reworking the line into a helper or changing the projection distances. The branches keep their own distances, and merging these paths is a larger cleanup than this bug needs.

The hover handling is the second problem. One logical operation, scaling a connection when it is hovered or released, is reached through many names: SetHoverSize, ScaleOnHover, RefreshHoverScale, SetHoverScale, ChangeHoverScale, UpdateHoverScale, ShowHoverScale, SetScaleForHover, ResetHoverScale and ToggleHoverScale. The connection component should expose a single Hover(bool). I route every call through that name and keep each call's bool argument as it is. The flags differ from branch to branch, so whether they are right in every branch still needs its own look. It should not be quietly folded into this rename. I should also confirm that the connection class really offers Hover with that signature, since the call sites depend on it now.

The multiplier toggle has the same kind of mess. The bearing branches call bearing.ParentBlock with one of two unclear names, EBICBNKNPKN and AFBKJJKBKID, both passing bearing.Side. Each is guarded by IsBearingAndConnectedToEngine, IsBearingAndConnectedToSeat or IsBearingAndConnectedToController. I point all of them at ToggleMultiplier(bearing.Side). The parent block type still needs checking to make sure that method exists and takes the side argument the same way. That is probably part of the related changes elsewhere. BlockPlacer2 is also being touched. It declares its aim, mask and preview fields explicitly and now calls IsAlignedWithTransform instead of IsAnyFaceAligned. That suggests a general pass to get these scripts building against consistent member names, so I should check the rest of that work lines up.

For edge cases, the hover branches return early when SelectedConnection is null, and the reassignment only happens when the new connection differs. I leave that logic alone. The line fix has to hold on the very first frame of a drag, before any connection is hovered, and again once the aim leaves a connection. The bearing toggle only fires through MainObject.GetComponent<Bearing>() inside the guarded branches. If that lookup returns null on a non-bearing object, it behaves exactly as it does now.

A test should drive the tool with nothing hovered. It should check that position 0 equals the anchor and position 1 lies along AimTransform.forward from the aim origin. It should then hover a connection and check that position 1 jumps to its transform while position 0 stays on the anchor. Another test should confirm that selecting a new connection calls Hover on both the old and the new one. A last one should confirm that activating on a connected bearing calls ToggleMultiplier with that bearing's Side exactly once.